The report generators disagree on what the count unit of ReportCreateUtil.DATA_UNIT is called. The HTML table writer checks one name, the Word writers and the chart and ranking code check others, and some of those names do not look like a count at all. The project probably does not build as things stand. Even if it did, a report could format connection counts as byte volumes, or the other way round, depending on which output path it takes. Every report writer, this HTML table writer included, should recognise the count unit under one shared name so that all outputs format counts the same way.

This file writes report tables as HTML through an HtmlTextWriter. Each numeric cell is right-aligned, and then the code branches on dataUnit. When the unit is the count unit, the first value column goes through FstaffUtil.numAddComma and the following column goes through FstaffUtil.changeKbAddComma, with _chartData.isUnitKB choosing the scale. The else branches handle the other unit. The same pair of checks appears in several table variants: the plain sData tables and the tables built from result. That makes six pairs in all, each comparing against ReportCreateUtil.DATA_UNIT.NUMBER.

The problem is the name, not the formatting logic. Across the report code, the count member of DATA_UNIT is referred to as NUMBER here, UNIT_COUNT in one Word writer, CNT in the ranking and aggregation code, Byte in the chart builder and KB in another Word table writer. They cannot all match one enum definition, so the build probably fails in most of these files. I am settling on a single member name, Count, and pointing every comparison at it.

I could add aliases to the enum so that each old name keeps working. I am not doing that. Aliases would keep five spellings for one meaning, and names like Byte or KB sitting next to count formatting invite someone to "fix" a branch the wrong way. One descriptive name makes every check read the same in every writer. It also fits the comments already in these files, which speak of "a count unit" and say the two volume columns are formatted in opposite ways.

The main thing to watch is the direction of each test. I am only renaming the operand of the equality check. The bodies stay as they are: numAddComma in the first column and changeKbAddComma in the second inside the count branch, and the reverse in the else branch. That matches the Word table writer's comment: with the count unit, column 3 is comma-formatted as is and column 4 goes through changeKbAddComma. The places that compared against Byte or KB need a closer look, because in those files the new check selects the same body that the old name did. I still need to confirm that each of those bodies really is the count handling, as the Word comment suggests, and not byte handling that only reads well under the old name. If any file has a third unit value, or code that relies on the enum's numeric value instead of its name, that also needs checking.

Outside this file, the chart builder's two checks, the Word paragraph writer's two checks, the ranking and aggregation code's several checks and the Word table writer's six checks all move to the same name. The comment in the Word table writer that names the unit has to change with its code. The DATA_UNIT definition itself has to expose Count, and any callers that pass the unit in need a check that they use that member.

A test should render one small table per unit through this HTML writer, and for a couple of the other writers too. For the count unit, the first value column should come out with only added commas, and the second column should come out through changeKbAddComma, once with isUnitKB true and once with it false. For the other unit the two columns should swap. Running the same data through the HTML and Word paths should give matching cell text, which would catch any writer whose check still points at the wrong branch.